The units that take a decimal-separator setting do not agree on what that setting is called. The numeric edit component in this file uses psUnknown, psUSA and psEuro. The TNumIO edit uses dp_Auto, dp_CommaDot and dp_DotComma. Because both refer to the same TDecPSep type, the code does not build cleanly, and a setting cannot pass from one component to another. All components should accept one shared decimal-separator type with one set of member names, so the same value means the same thing everywhere. The edit's separator-switching behaviour must not change.

The DecPSep setter in this component works in two steps. First it maps the current separator mode (DA) and the requested mode (DB) to characters. psUSA maps to the first character of SysUtils.DecimalSeparator, psEuro maps to ',', and anything else defaults to '.'. The setter then rewrites FInBuffer. When the old mode is psUnknown, it replaces both '.' and ',' with DB, because either character may be present. When the new mode is psUnknown, it does nothing to the text. The constructor starts FDecPSep at psUnknown. The problem is that other units now reference BelsaRel.TDecPSep with members tpsNone, tpsPoint, tpsComma and tpsEither, so these old member names no longer exist.

I will keep the logic exactly as it is and rename only the members: psUnknown becomes tpsNone, psUSA becomes tpsPoint, and psEuro becomes tpsComma. The comments will use the new names too. I considered keeping a local enum with a conversion layer, but that would keep two definitions of the same concept alive, and this is the mismatch I am removing. The constructor default becomes tpsNone. The Borland.Delphi.Exceptions and SDL_mathh usings are probably no longer needed. I still have to confirm that the file compiles without them. I also need to check where TDecPSep resolves for this unit, since the name is used unqualified here.

The shared enum adds tpsEither, and neither switch in the setter has a case for it. A transition into or out of tpsEither therefore gets the '.' default. This is the same fallback that any other unnamed value already got, but the whole setter deserves a look to decide whether that fallback is what callers expect. Tests should pin down the existing behaviour. Going from tpsNone to tpsComma should turn both '.' and ',' in the buffer into ','. Going from tpsComma to tpsPoint should swap in the system separator. Setting tpsNone should leave the text untouched. A new instance should start at tpsNone.